The scene setup for the purchase-revive popup hides its hidden OK button by looking it up again through a global path search instead of using the button it just created. That is fragile and wasteful. The button should stay hidden, with setup tied directly to it.

Right now the setup destroys the popup's GUI3DPopup, then adds a PurchaseRevive component and assigns its OkButton from a child created by AddChild in one chained expression. Then it calls Engine.Find("Popups/PurchaseRevive/OkButton") to deactivate that same child. The second lookup depends on the path string matching the hierarchy and on the name AddChild gave the child. If either drifts, or if some other object already sits at that path, the wrong object gets deactivated or the lookup fails. The path search is also redundant work.

I'll keep the PurchaseRevive component in a local variable, assign OkButton through it, and deactivate OkButton.gameObject directly. This touches exactly the object the component holds, and the behaviour stays the same: the button is created, wired to the component and hidden, because the Yes answer only comes from a paid or watched revive. No other callers change. A test should check that PurchaseRevive.OkButton is set and that its GameObject is inactive after setup.